The placement-check code in the PlanetFactory namespace keeps leftover temporary variables called `test`, which are assigned and then returned at once. We want the biome check and the required-content check to return their results directly, so the code reads cleanly. Behaviour should not change.

The biome check returns true when allowedBiomes is null or empty. Otherwise it stores `allowedBiomes.Contains(biome)` in a local named `test` and returns that local. HasRequiredContent does the same with `requiredContents.Any(...)`: it filters tile.Contents to INetworkedTileContent, matches by ID, and treats any single match as enough. The locals add nothing and look like debugging scaffolding. I am removing the same kind of leftovers in other files too, such as the harvest recipe built into an intermediate before assignment and the `(ItemID)0` casts. Keeping each check as one expression makes them consistent.

This is only a reshaping, so the null/empty early return in the biome check and the earlier part of HasRequiredContent stay exactly as they are. The returned expressions are unchanged, and evaluation stays lazy in the same way. A test should pin down the behaviour. A null or empty biome list should allow any biome, and a listed biome should pass while an unlisted one fails. For content, a tile with one matching networked ID should pass, and a tile with only non-networked or non-matching contents should fail.